Two things are wrong in the road sign export. Signs with two posts (doppelt) are counted as one extra post instead of two, so post totals come out wrong. Also, whether a sign's mounting (Befestigung) gets written to the text and HTML outputs is decided the wrong way. Mounting rows should be written whenever a mounting type is set, and the counts should be correct.

In the counting loop, a sign whose Pfostenanzahl equals RoadSignFile.Selection_doppelt only raises anz by one. A double-post sign needs two posts, so the counter should go up by two. This probably happens inside a per-sign total that the export uses later. I still need to check whether anz already counts one post per sign elsewhere, because then an increment of two would count double signs three times. Right now it reads as if the branch alone accounts for that sign's posts.

In both export routines, the plain-text writer and the one that goes through CreateHTMLString, the mounting block runs only when BefestigungClass.Typ does not equal the string resource Properties.Resources.existiert. Typ looks like a numeric or enum value, so comparing it with a resource string through Equals probably never matches. That means the block runs every time. I will guard on Typ != 0 in both places so that 0 means "no mounting type" and the block is skipped. I should confirm that 0 really is that default value. A test should check that a double-post sign adds two to the count, and that mounting rows appear only when Typ is not zero, in both the text and HTML output.